The view model that drives the operator windows, the queue of server user-interaction messages, the connection watchdog and the licence information keeps its private state in fields with long, meaningless letter-string names. Every handler that touches these fields is hard to read and review, and it is easy to confuse one field with another. I want each of these fields to have a short name that says what it holds, applied consistently across all parts of the class. Runtime behaviour must not change: same locking, same null handling, same message deduplication.

The class is split across several partial files, and they all share a handful of private fields whose names are unclear letter strings. One holds the `OperatorWindowManager`. It is created during initialisation, its `ScanReceived` and `SettingsSaved` events are hooked up there, and it is used everywhere operator windows are shown, reset, closed or sent information. A second holds the `BELTEZAConcurrentList<UserInteractionMessage>` that queues server requests waiting for a user answer. Others hold the watchdog's cancellation token source, a `TaskFactory`, the `LicenseViewModel` that is passed to the about dialog, and the backing field of the `LicenseMessage` property. None of these names tell a reader what the field is, and that is the whole problem.

I'm choosing `opWindowManager`, `serverMessageBuffer`, `watchdogTokenSrc`, `freezeMgrTaskFactory`, `licenseViewModel` and `licenseInfo`. Each one says what the field holds and fits the style of the fields around it. I'm not wrapping them in properties or restructuring the handlers. That would turn a pure rename into a design change and make it harder to check that behaviour is the same. The field declarations themselves live in a partial file I still need to open and update. Every usage in every partial has to change together, or the build fails.

Because this is a rename only, the semantics of each call site stay exactly as they are. `EndTest_Event` and the reinitialise path keep their null-conditional access. The user-interaction path still calls `Monitor.TryEnter` on the buffer with a 5000 ms timeout and still returns early when a message with the same `Action` is already queued. The `finally` block still releases the lock only if it was taken. The lock target is the same list instance under a new name, so lock identity does not change. The loop that shows "Server information" still filters on `CommunicationActive` the same way, the "Scan received" loop still goes to every operator window without a filter, and the custom-scan path still forwards a `DataContainer` to `CustomScanReceivedHandler`. Some places use the manager without a null check and others guard it. That inconsistency deserves its own look, but it is outside this change.

The risk I need to rule out is any access by name outside the compiler's reach. That means reflection, bindings or serialization that refer to these fields by string. The `LicenseMessage` setter uses `nameof(LicenseMessage)`, which is the property name, so renaming its backing field does not affect change notification. I'll search the solution for the old strings to confirm nothing else refers to them, including XAML and any config. I'll also check that no local variable or parameter in the partials already uses one of the new names, because that would cause shadowing.

Comments in the initialisation code describe each field, for example the one about the list of messages waiting for a user response. They stay valid because they describe the purpose, not the name.

For tests, the build is the first check. Beyond that, I want tests that pin the behaviour the rename must not disturb. A second user-interaction message with the same `Action` is dropped while the first is still queued. Scan feedback reaches every operator window. Server information goes only to windows with active communication. The about dialog receives the licence view model. Closing the windows before reinitialising is a no-op when the manager is still null.